The business-rule helpers under Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule are now meant to be reached as members of a single type rather than a namespace, so files that import it as a namespace need updating. The stock-receipt dialog models also carry stale imports, which add noise and fragile dependencies.

This stock-receipt-without-order dialog model imports Beldelin.PromotionalOffice.Library.BusinessRules.CommonRule as an ordinary namespace. Other files change alongside it in the same way, so CommonRule is probably becoming a class that holds the rule helpers. Once that happens, a plain namespace import no longer compiles. I want the rule members to stay usable unqualified, so that existing rule registrations in this file keep reading the same. Switching the import to "using static" keeps call sites untouched, which is why I prefer it to qualifying every rule reference by hand.

While I'm editing the import block, I'm also dropping imports this file probably doesn't need: the Common.DataLayer namespaces, DataLayer.StockReceiptManagement, Environment and SupplierManagement. I still need to confirm none of their types are used further down. If some rule name clashes with a type from the remaining namespaces, the static import could make a reference ambiguous. A clean build of the library is the real check here. I also want the dialog's existing validation behaviour to stay unchanged.